The native-memory helpers are named AllocHGlobal and FreeHGlobal, the same as the Marshal calls they wrap. Yet they zero the block and take a size, so they act as native new/delete. Call sites should say what the helpers mean, with no change in behavior.

The Module1 helpers are named AllocHGlobal and FreeHGlobal. They wrap Marshal.AllocHGlobal, zero every byte of the block, and on free skip null pointers. They also take a size argument that the free path ignores. Callers such as the ViewParameters constructor, its releaseMem, and PyramidGrid's constructor and _destructor use them the way native code uses operator new and delete. They allocate a zeroed block, construct into it, and later destruct and free it. The current names hide that and read as plain Marshal calls. I am renaming the pair to NativeNew and NativeDelete and keeping the bodies as they are, zeroing and null check included. I am not switching callers to raw Marshal calls, because that would lose the zeroing that ConstructViewParams depends on.

Every call site has to move together. That covers the constructor and finally cleanup in ViewParameters, its releaseMem, and both sites in PyramidGrid. Other classes probably call the old names as well and still need a look. The build catches any I miss. Tests should pin down that new blocks come back zeroed and that deleting null is a no-op.